In the PDF rendering code that turns document bookmark hyperlinks into PDF links, the two code paths that build bookmark link entries use local names that suggest a stack, even though each one holds a single-entry dictionary and a `BookmarkHyperlink`. This makes the target-lookup logic harder to follow and review, especially the rule that a later entry with the same name supplies the final target. The locals should have names that say what they hold. Behaviour and output must not change: the same links, source bounds and target pages as today.

Two places build bookmark link records in nearly the same way. One is the fallback branch that runs when `bookmarkHyperlink` is null, and the other is `CreateAndAddLinkToBookmark`. Each creates a `Dictionary<string, BookmarkHyperlink>` called `myStack` and a `BookmarkHyperlink` called `myStackValue`. It fills in `HyperlinkValue`, `SourceBounds`, `SourcePageNumber` and `Hyperlink` from `bookmarkName`, `bounds`, `PageNumber` and `this.currHyperlink`. Then it either sets `IsTargetNull` or resolves the target. At the end it adds the single record to the dictionary under its `HyperlinkValue` and appends that dictionary to `BookmarkHyperlinksList`.

Nothing here is a stack. Nothing is pushed or popped, and the dictionary only ever holds one entry, keyed by the bookmark name. So the name `myStack` points a reader toward ordering semantics that don't exist. The names also hide the one subtle rule in `CreateAndAddLinkToBookmark`: the target found by `UpdateBookmarkTargetBoundsAndPageNumber` can be overwritten while scanning `BookmarkHyperlinksList`. Any existing entry whose key equals `bookmarkName` replaces `TargetBounds` and `TargetPageNumber`, so the last match wins. That is easier to see when the code reads "copy the target from the matching entry into bookmarkLink" rather than "into myStackValue". In the null-branch path, the copy from `bookmarkHyperlink1` happens only when its `HyperlinkValue` equals the new record's, and that comparison also reads more clearly with an honest name.

I am going to rename the dictionary to `linkEntry` and the record to `bookmarkLink` in both places, and change nothing else. The two methods obviously duplicate the record-building steps, and pulling those into a shared helper is tempting. However, the branches differ: one can take the target from `bookmarkHyperlink1`, the other scans the whole list. Merging them would mix a structural change into what should be a change that cannot alter behaviour. I would rather land the rename on its own so it is trivially reviewable, and consider any consolidation separately. The loop variable `myStackKey`, used in the scan over the list, keeps its name for now. It sits in the part of the loop I'm not reshaping, and renaming it along with whatever the outer iteration variable is called deserves its own look.

Behaviour stays identical. Every assignment keeps the same source and destination field. The order of operations is unchanged: fill the record, resolve or flag the target, and in the second method override from later matches. After that, add to the dictionary and append to the list. The `IsTargetNull` path still skips `UpdateBookmarkTargetBoundsAndPageNumber`, and the single `Add` call per dictionary cannot collide on its key. The renamed locals are scoped to each method body, so no other code can refer to them. I should still search the project for anything that reflects on or reads these names, though I'd be surprised to find any.

No other files need to change, and the public surface stays as it is. `BookmarkHyperlinksList`, `BookmarkHyperlink` and `UpdateBookmarkTargetBoundsAndPageNumber` keep their names and signatures.

Existing conversion tests that cover bookmark hyperlinks should pass without edits. If coverage is thin, the useful test is a document where the same bookmark name is linked from several places and the bookmark is referenced more than once. It should assert that each produced link has the expected source page and bounds, and that its target bounds and page match the last matching entry. A link with a missing target should come out with `IsTargetNull` set, exactly as before the rename.